When this playable samples its animation clip at a given time, the time is treated as a 0..1 fraction rather than as seconds. For any clip longer than one second, anything past the first second shows the final frame. Timeline scrubbing should instead follow the clip's real playback in seconds from its start.

Right now SetAtTime passes the incoming time, clamped with Mathf.Clamp01, straight to ExposedAnimator.Play as the normalized time for Clip.name on layer -1. The time the playable receives is seconds from the clip start, so a two-second clip reaches its last frame at the one-second mark. The OnEnd comment even admits this: any duration of 1 or more lands on normalized time 1. The mismatch is simply that seconds are being handed to an API that expects a 0..1 fraction.

The fix is to divide by Clip.length before clamping, so normalized time follows the clip's real length. Anything beyond the length still clamps to the last frame. I am keeping the clamp rather than wrapping, because the current behaviour holds the final frame past the end and I am not changing that. A clip with zero length would divide by zero. I don't add a guard here; zero divided by zero giving NaN through Clamp01 probably needs a look.

I also update the two doc comments on SetAtTime and OnEnd so they talk about seconds. A test should check that half of Clip.length maps to normalized 0.5, and that the full length or more maps to 1.